Inserting a point on a curved segment at any position other than the midpoint changes the curve's shape, because the neighbouring handles come out too long or too short. Inserting a point should keep the path's shape exactly, wherever along the segment it lands.

When a point is inserted into a segment at parameter t, the code shortens the two neighbouring handles: the previous point's NextControlOffset and the current point's PreviousControlOffset. The comment says each is the linear interpolation at t. But the code weights prevPoint by t and prevControl by 1 - t, which is the interpolation at 1 - t. The same swap happens on the other side between curveControl and curvePoint. At t = 0.5 the two forms agree, which probably explains why this went unnoticed. Off-centre, though, the split no longer follows de Casteljau subdivision, and the two halves stop matching the original curve.

The fix is to swap the weights so that prev's handle is prevPoint·(1−t) + prevControl·t and current's handle is curveControl·(1−t) + curvePoint·t. Each result stays relative to its own neighbour, as the existing subtraction already does. I still need to check that the inserted point's own position and handles use t in the same direction. A test should insert at an asymmetric t such as 0.25, assert the exact neighbouring offsets, and sample both halves to confirm they match the original curve.